Pressing help on a form field that has a name but no tag of its own, inside a tagged parent, shows no help topic. The parent's help index is never looked up. Such fields should fall back to the parent's tag, the same way unnamed inner editors already do. Both help-by-index paths in the form need this fix so that help works consistently on every field.

In showHelpOnIndex, and in the second handler around line 829 that repeats the same logic, the outer guard passes when either ActiveControl.Tag or ActiveControl.Parent.Tag is non-null. Inside, any control with a non-empty Name takes the first branch and reads its own Tag. When a named control has a null Tag but its parent is tagged, Convert.ToString(null).Trim() gives "". stControlInd stays empty, and the parent's tag is never considered. The else branch only runs for unnamed controls. It also calls Parent.Tag.ToString(), which would throw if Parent.Tag were null. The guard probably prevents that today, but only by coincidence.

I'll require both a Name and a non-null Tag before taking the control's own tag. Otherwise the code falls through to the parent. I'll switch the parent read to Convert.ToString so a null parent tag yields "" instead of throwing. An alternative is checking for an empty own tag after the fact, but that duplicates the branch. Tightening the condition keeps one decision point. A named control whose Tag is non-null but blank still wins, giving "", and doesn't fall back. I'm keeping that as it is. The comment needs updating too. A test should pin three cases. A named untagged field under a tagged parent should use the parent's index. A named tagged field should keep its own. An unnamed inner editor should still use the parent. All three should hold in both handlers.